Tests built on the shared fresh-start base class leak state between each other, because the game scripts keep static fields whose values survive from one test to the next. Every test should begin as if the program had just started, with every static back at its initial value.

The base class constructor for fresh tests calls Engine.Reset(), points PlayerPrefs.path at the test prefs, and sets the AndroidJavaObject answers. It does nothing about static fields declared in the game's own scripts. Whatever one test leaves in those statics (flags, counters, cached singletons) is probably still there when the next test runs. That makes results depend on test order and hides bugs that only appear at a real first launch.

Rather than write a reset method for each script, which would drift whenever a static is added, I reflect over every type in the assembly that holds GameManager. For each type I set its mutable static fields to the default, skipping literal and readonly ones because those cannot be written. Then I invoke the type initializer again so that field initializers and static constructors run as they would at startup. I skip compiler-generated types, which have '<' in the name, and open generic definitions, because their fields cannot be set without concrete type arguments. A test should set a static in one test and confirm that the next fresh test sees the initial value again.